The LocoNet adapter gets locomotive direction backwards. A freshly acquired slot, with DIRF 0, is reported as reverse. A "forward" command sends the direction bit that real LocoNet equipment reads as reverse. So trains on a LocoNet command station run the opposite way from what the server shows and asks for. Forward and reverse must match the LocoNet convention everywhere the adapter reads or writes DIRF.

Today the runtime's slot handling sets `state.Forward = (data.DirectionFunctions & 0x20) != 0`, and `LocomotiveDirectionFunctionsMessage.Forward` uses the same test. In LocoNet, bit 0x20 of DIRF set means reverse, so both readings are inverted. The encoder that builds OPC_LOCO_DIRF probably has the same inversion: its test expects "A10432" for the traditional F0–F4 frame, with 0x20 in the DIRF byte, where "A10412" is wanted. Flipping only one side would make a command and its observation agree with each other while both disagree with the hardware. So I invert the check in the slot decoder, in the message record, and wherever the encoder sets the bit, and leave the F0 bit (0x10) and the F1–F4 bits as they are.

The runtime test should pin down both directions of the mapping. After acquire and speed, the observed state must read Forward from a fresh slot. An explicit SetLocomotiveDirection Forward must then go out as "A10100", with bit 5 clear. The station simulator's `Locomotive(3)` needs to expose a direction flag so the test can check that the station ends up forward. That helper probably needs a matching change, and the simulator's own DIRF handling needs a look so it uses the same convention.